Several scripts declare delegates with the bare name `Action` (the equipment items' event hooks, the hurt obstacle, camera tweens, register callbacks). That name probably no longer resolves unambiguously to the system delegate there, so the project does not build. These places should compile again and behave exactly as before.

Right now this item sets `ContinuousExecutionTarget` to 2. It then subscribes `BeginHandler` and `EndHandler` to `BeginWeakExecution2EnemiesEvents` and `EndWeakExecution2EnemiesEvents` using `new Action(...)`. `Destroy` removes them with fresh delegates, and that works because delegate equality compares the target and the method. The trouble is the plain word `Action`. Some other type with that name is probably reachable through these files' usings, so the compiler cannot pick the delegate. I'll write `System.Action` at each of these sites. I'm choosing that over a file-level alias or renaming the other type because it is explicit, touches only these lines and changes no behaviour.

The same edit has to go into the WeakKO and regen items, `HurtObstacle`, the camera's completion handler, and the register completion callbacks. I still need to check that `GenericEventManager` declares these events as `System.Action`. To test it: the project compiles, and equipping then destroying the item subscribes and unsubscribes cleanly, with no handler left firing after `Destroy`.